The debugger's command-builder source for V8 databases no longer compiles against the current trace library. Every trace call in it, and its debugger trace constant, still refer to the debugger trace component by a name that the shared trace enumeration no longer offers. We want this file to build again and keep tracing its command-building and accessor paths under the debugger component, exactly as before. It matters because the debugger toolkit cannot build while this file is broken, and debugger traces must still be filed under the right component.

This class builds the DB2Command objects the debugger uses: init session, send command, get report and kill session, plus set-session and cleanup builders that return null for V8. Every public entry point opens a trace with an enter call: build(), the build overload that takes a connection, each command property getter, and each build* helper. Each call passes a label, the component CTrace.traceComponents.sqllib_trace_debugger, level 4, fileName and a FileMarks value. A private const, traceDebugger, is declared with the same component.

The trace enumeration's members have been renamed. The other files moving with this one show the pattern: TASKS_COMPONENT becomes DataAccess, COMPONENTDBACCESS becomes DataAccess, and the debugger component is now CTrace.traceComponents.Debugger. Because sqllib_trace_debugger is gone, each reference here is a compile error, and so is the const initializer, which must resolve at compile time. Nothing in how the commands are built is wrong. Only the name is stale.

I will swap the old member for CTrace.traceComponents.Debugger everywhere in this file, both in the const and in every inline enter call. I considered adding an alias under the old name back into the enumeration. That would keep this file as it is, but the shared enumeration is clearly being moved to the new names across the project, and an alias would let stale names outlive the move. I also considered routing every enter call through the traceDebugger const so a future rename touches one line. That is tidier, but it is a wider edit than this fix needs. I will keep the inline form the file already uses and change only the name. That keeps the edit mechanical and easy to review.

Nothing else in the file changes. The labels, the level 4, fileName, the FileMarks values, the exit codes (0 or 1 depending on whether the command exists, or 0 for the null builders) and every command's CommandText and CommandType stay as they are. Known quirks stay too. The build overload's trace label names a string argument it does not take, and buildInitSession creates a first DB2Command it immediately replaces. Fixing those is separate work. One thing still needs a look: whether Debugger has the same underlying value the old member had, or whether trace filtering configured by number will now route these entries differently. I would probably check the enumeration definition before closing this out.

Other code probably still uses the old debugger name, and the companion rewrites of other files suggest the whole toolkit is being updated together. I should search the project for sqllib_trace_debugger and any other retired member names so that none survives in a file I have not opened. The traceDebugger const may be read elsewhere in this file outside these hunks. Since I am changing its value only by name, any such uses keep compiling.

The main test is that the project builds cleanly with no reference to the old member left. Beyond that, a trace run that calls build() and then reads each command property should produce entries tagged with the debugger component, with the same labels and file marks as before. The exit values should show 1 for the get-report, init-session, send and kill-session commands, and 0 for the set-session and cleanup commands.